The playlist editor misbehaves in two ways. Removing several selected wallpapers at once does not reliably remove exactly the selected ones. Cancelling the settings window does not put the playlist back to its saved state: entries added since the last save stay in the list. Both should behave as a user expects. The tests should also check the precise outcome, not only an item count. The About box check should compare against the known version text instead of whatever the runtime reports.

Today the remove handler loops while `uxPlaylistListBox.SelectedItem` is non-null and removes that item each pass. That relies on the selection shifting after each removal. On Mono's ListBox it does not shift that way, so a multi-selection is not removed correctly. I am changing the handler to copy `SelectedItems` into an array before the first removal and then remove each copied item. The current test selects two entries and asserts only that four remain, so it would not catch removing the wrong ones. I am widening the selection to indices 1, 2 and 3, taking a snapshot of the items first, and asserting that exactly items 0, 4 and 5 remain, in order. The list holds duplicate names ("a.JPG", "b.bmp" twice), so comparing the objects themselves is what pins this down.

The cancel path reloads the list box from `_wallpapers.Items` inside BeginUpdate without clearing it. Anything added but not saved stays, and the saved entries are probably appended again. Clearing `Items` before the reload fixes that. In the cancel test I am adding an unsaved `Wallpaper` to `uxPlaylistListBox` before pressing cancel and then asserting that the playlist equals just the saved `picture`. The existing checks on the random checkbox and the timer stay as they are.

For the About box, I am making the test expect the literal "Version 1.0.0" instead of `Application.ProductVersion`. What the runtime reports there probably does not match the version the dialog shows under Mono, so the hard-coded text is a more stable expectation. The split-button tests elsewhere are moving to real window messages for the same reason: they should exercise what Mono actually does.